The test helpers for the battle tests are showing strain. Every test that needs a dialog repeats the same polling line before using it. A test that wants a second battle in a game it has already started has no way to get one, because the only entry point also starts the game afresh and begins a new run. Real-time waiting and the "may the player act" check are private to one file, or repeated.

Tests should be able to fight another challenge within the same game, and waiting on dialogs should be one readable call. Later tests need both.

Right now `Fight(challenge, deck)` does everything in one go. It calls `Start()` and `NewGame()`, sets `Data.AllCards` from the deck through `Game.CardLister.GetCopiedCard`, begins the battle for the challenge def, and waits for the player's turn. That means a test cannot win one battle and then go into the next challenge with the state it carries. Any such call resets the singletons and starts a new game. Separately, each dialog check is written as `Until(() => Dialog("Confirm2") != null)`, and in most of them `Dialog("Confirm2")` is then looked up again to read a title or click a button. The same pattern shows up in the start menu tests.

I'll split `Fight` at the point where the game is up. `Fight` keeps calling `Start` and `NewGame`, then hands off to a new internal `Begin(challenge, deck)` that holds the deck setup, the battle start and the turn wait. It stays a plain static next to `Fight`, so a test can call `Fight` once and `Begin` afterwards. The other option was a flag on `Fight` to skip the reset. That would hide the difference inside a boolean, so a separate name reads better. In the battle tests I'll replace the repeated polling with `WaitDialog("Confirm2")`, presumably defined with the other shared helpers, and the start menu test already uses its return value as the dialog to click. I expect `WaitDialog` to return the dialog once it exists and to fail through `Until`'s timeout otherwise, but I need to confirm how it is defined. The other tests that need the dialog keep calling `Dialog("Confirm2")` afterwards, so their behaviour is unchanged.

Alongside this, `Wait(seconds)` moves out of the start menu tests into the shared helpers as a public method. The `ASingleton<T>.ResetIns()` calls become `GameManager.ResetIns()` and so on, which only compiles if those types expose `ResetIns` themselves, so I'll check that. The "player may act" condition and the hand panel lookup are each repeated in the shared helpers; each gets one private definition that the helpers reuse. The new `PlayerMayAct` has no null guard, so every caller has to test `CurBattle` for null first, the way `WaitForPlayerTurn` and `EndTurn` do.

One edge case is that `Begin` assumes the previous battle has ended and `CurBattle` will be replaced. If the earlier fight left a dialog open, `WaitForPlayerTurn` may time out. A test should pin down that winning one fight and then calling `Begin` on the next challenge reaches the player's turn with the new deck, while `Data` keeps what was earned, such as a raised `PatienceMax`.